The ITR form file, like many others in the presentation layer, carries `using` directives for namespaces it does not use. This clutters the header and ties the file to namespaces that may be renamed or dropped. The file should import only what it actually needs, and behave exactly as before.

The ITR form file in `Torvazo.Formularios.Apresentacao.Formularios.ITR` imports several namespaces that nothing in the file seems to reference. These are `Entidades.ModelosFormulario`, `Excecoes.Arquivo`, `Apresentacao.Delegates` and `Apresentacao.Formularios.GenericoIF`. They probably point to namespaces that have been reorganised or are no longer relevant here. The other imports stay: `Entidades`, `Excecoes`, `Gerenciador`, `Utilidades`, `System.Collections` and the generic collections. The same cleanup is happening across other presentation files.

I am dropping only those four directives and not rewriting the rest of the header. The edit stays mechanical and easy to review. Before removing each one, I still need to confirm that no type in this file resolves through it. Extension methods and delegate types are easy to miss, because they compile silently while the import is there. There is no behaviour to test. The check is that the project still builds cleanly with no new ambiguity or missing-type errors, and that the ITR form still opens and saves as before.